The baseline screen density of 96 dpi is written as a bare literal throughout the forms' image-loading code and in the DPI scaling helper. The value should be defined once and shared, so the meaning is clear and every check stays consistent.

In this file, the button-loading code reads DpiHelper.dpi. At exactly 96 it gives pbValidate the small add-food images. Above 96 it uses the large add images. The same literal 96 is repeated in many forms. The scaling helper also uses it as the divisor in AdjustControl and Scale and as the early return in AdjustAllControls. Because the number is scattered, its role as the reference density is implicit. It would also be easy to change it in one place and miss the others.

I'll reference a single shared constant, Constants.dpi96, everywhere the literal appears, and I won't change any logic. One form uses the value as a switch case label, so it must be a compile-time const and not a static readonly field. Behaviour has to stay the same. 96 still gets small images, anything higher gets large images, and anything lower keeps the designer defaults. Scaling should still multiply before dividing. A test should confirm that Scale is the identity at 96 and doubles at 192.